The private helper in the canvas form that every keystroke, shortcut and menu item uses to pass a command string to the canvas is called ActionEscaper. The name is misleading: the method escapes nothing. It forwards the value to canvasControl1.Insert and only adds timing for "=", "—" and "RECALC". Anyone reading the key handlers or menu handlers has to open the method to learn what it does. Please give it a name that says it sends a command to the canvas, and keep the comments that mention it in step. Behaviour must not change.

Every input path in this form goes through one private method, ActionEscaper(string), which returns a bool. The public Insert(string) calls it. So does the KeyPress handler, for every character except "\t", because tab is handled as "TAB" on key-up. The key handlers call it with "BACK" and "DELETE", with the arrow keys and Tab in upper case, with "—" for Ctrl+. and with "≡" for Ctrl+=. Each menu handler calls it with a fixed token such as "UNDO", "COPY", "CALCULATE", "PLOT3|0", "PLOT2|2" or "MB". The matrix item builds a "mat(a;b)" string from the dialog and passes that. The method's own comment says that only "=", "—" and "RECALC" are timed. Every other value goes to canvasControl1.Insert unchanged.

So the method is a command dispatcher with a small timing side path. Nothing about it is escaping. The name makes readers think values are being quoted or transformed on the way to the canvas. That is exactly the wrong belief to have when checking whether "mat(3;4)" or "PLOT3|1" reaches the control as written. I want the name to state its job, so I'm renaming it to SendCommand. It reads naturally at every call site: SendCommand("UNDO"), SendCommand("≡"), SendCommand("line(").

I considered leaving the name and adding a comment. That helps only people who open the method, and the many call sites are where the confusion happens. I also considered splitting it into a timed method and an untimed one. That would push the choice of which values are timed out to every caller, and it would be a behaviour change rather than a rename. The point of the current design is that an inserted "=" is timed the same way as a typed one, and one entry point keeps that true. The public Insert(string) keeps its name because code outside the class may call it. Only its body and comment change.

Two comments name the method directly and must follow the rename, or they will point at nothing. One is in Insert, which says the call goes through the method so an inserted "=" is timed like a typed one. The other is the Ctrl+OemPeriod branch, which says "—" is one of the timed commands in the method. The other comments stay as they are, including the one about the context menu and the Правка menu sharing handlers, and the one about sbp not being created in this class. Because the method is private, callers can only be in this class. If the form is split across partial class files, the other parts probably don't call it, but I still need to search the project for the old name to be sure nothing else refers to it.

There are no behavioural edge cases, because the method body, its bool return and every argument string stay the same. The things to keep exact are the key filters. Tab is excluded in KeyPress. The `need` flag is still cleared after the arrow, Back/Delete and Ctrl shortcuts. The "OemPeriod, Control" and "Oemplus, Control" string comparisons are untouched. It would be easy to slip while editing one of the many this.-prefixed and unprefixed calls, so I'll check that each call site keeps its literal.

For verification, the build is the main test: any missed reference to the old name fails to compile. Beyond that, a check should confirm that "=" reaches the canvas with the same timing whether it comes through Insert or is typed. It should also confirm that "—" and "≡" are still produced by their Ctrl shortcuts. Menu items should still pass their exact tokens, for example "PLOT3|0" for the 2D plot and "PLOT3|1" for the 3D plot.